When sets are rebuilt after splitting them by disjointness, any set whose elements report no vertices is silently dropped. It never becomes a node in the disjointness search. Every original set should survive the rebuild, and a vertex-less set should remain a group of its own.

Right now the node list passed to GraphAlgo.FindDisjoint is built by flattening vertexToSets.Values. A set index only shows up there if at least one of its elements reported a vertex. A set with no vertices never becomes a node, so it appears in no component of elementSetsSplitByDisjointnessCriteria and is lost when the sets are regenerated from those groups. The fix is to pass every set index, Enumerable.Range(0, setArray.Length), as the node list, and keep disjointSetsEdges as the only source of connectivity. An isolated index then comes back as its own singleton component.

I need to check that FindDisjoint tolerates nodes that have no edges and returns them as singleton groups. I also need to check its false return ("no disjoint sets found"), since adding nodes can change how many components there are. I'm updating the comment above the call to match the new behaviour. A test should include a set whose elements report no vertices and assert that it still exists, on its own, after the rebuild.